Two problems in the device tree editor. First, if I move a group up or down past the "Ungrouped" group, the two swap places but the app loses track of where Ungrouped now is. Deleting afterwards can then act on the wrong group. It only works when Ungrouped is the group being moved. Second, editing a device and leaving Port, channel count or start channel blank or non-numeric throws after the dialog has closed, so none of the edit is saved. Editing should behave like adding a device: a bad field keeps its last valid value and the rest still saves.

The move-up and move-down handlers swap a group with its neighbour. They call Parent.ParentVM.Children.Insert(d - 1, VM1) on move-up and do the matching step on move-down. Then both handlers update Parent.ParentVM.Unclassified_Index, which Delete uses to find the Ungrouped group, but only when Parent.Name equals the "Lang_Device_Ungrouped" resource. A swap moves two groups. If the user moves an ordinary group into the slot Ungrouped held, Ungrouped moves to the other slot and Unclassified_Index still points at the old one. That explains the wrong-group delete.

The fix is an else-if in both handlers. When VM2, the group swapped with, carries the Ungrouped name, I set Unclassified_Index from (int)VM2.Idex. The existing branch reads Parent.Idex after the swap, so VM2.Idex should also already hold its post-swap value by this point. I still need to check where the Idex values are exchanged to be sure of that. I could instead recompute the index by scanning Children for the Ungrouped name after every move. That is sturdier, but it changes how Unclassified_Index is kept everywhere else. Mirroring the existing check keeps both handlers symmetric and easy to compare. Only one of the two groups can be Ungrouped, so the else-if never overwrites a correct value.

The edit problem comes from int.Parse being called directly on EditView.Port.Text, EditView.CountChannel.Text and EditView.StartChannel.Text. The existing comment admits that a blank or non-numeric field throws, and that because the dialog has already closed, nothing is saved. Add_Device avoids this by reading the bound numbers from CurrentVM. I will do the same when the device node is edited, taking Parent.Port, Parent.CountCH and Parent.StartCH from CurrentVM.Port, CurrentVM.CountCH and CurrentVM.StartCH. Adding validation that keeps the dialog open would be friendlier, but the add path has already set the convention, and matching it keeps both paths behaving the same.

int.Parse on the channel fields is not limited to that spot. The two loops that rebuild per-channel child view models during an edit also parse CountChannel and StartChannel for each VMi and innerVM. Fixing only the parent assignment would leave those loops throwing on the same input, so they must read CurrentVM.CountCH and CurrentVM.StartCH as well. Using one source everywhere also means the parent and its children cannot disagree on count or start. Port is not parsed in those loops, so they need no change for it. I still want to check whether any other place in the class parses these text boxes.

On edge cases: I am relying on the binding rejecting text that will not convert and leaving the bound property unchanged, which is what "keeps its last valid value" means. I should confirm how CurrentVM is bound for the edit dialog, namely that it is the view model behind these text boxes and is filled from the device being edited. Otherwise a blank field could fall back to a default rather than the device's previous value. I will also rewrite the comment above the Port assignment so it describes the new behaviour.

Tests should cover the following. First, move an ordinary group up into the slot just above Ungrouped, then delete Ungrouped: the right group goes. Repeat with move-down from the slot just above Ungrouped. Second, edit a device with Port cleared, and separately with letters in the channel count: the edit saves without an exception and the field keeps its previous number. Third, edit a multi-channel device and check that every regenerated child gets the same CountCH and StartCH as the parent.